In the StartupInstance mutex test, the ownership assertion for the first instance runs inside a background thread. If it fails there, the test does not fail cleanly and may hang or crash the runner. The check should be reported on the test's own thread, so a failure shows up as an ordinary test failure.

Right now the test creates a StartupInstance on a separate thread, so that thread owns the mutex the way a first process would. It calls Assert.True(owner.IsOwner) inside that thread's lambda. An assertion exception on a non-test thread does not reach the test framework. If it throws, held.Set() never runs and the main thread blocks forever on held.Wait(). The runner then hangs or reports an unhandled exception instead of a clear assertion failure.

I'll keep the thread, since mutex ownership is per-thread and that is the point of the test. The thread will only record IsOwner into a local, firstOwner, then signal held. The main thread asserts after held.Wait(). The ManualResetEventSlim signal is what makes that read happen after the write, so nothing else needs to change. The rest of the test, both the same-root and other-root checks, stays as it is.